The project holding the data grid column style no longer compiles. Inside the framework's namespaces, the bare name DataGrid no longer means the Windows Forms grid control, so the column's grid-attachment override breaks. An unneeded framework using directive should go too. The aim is a clean build with unchanged behaviour.

The column style overrides SetDataGridInColumn with a bare DataGrid parameter. This class sits in NORDABEX.UMS.FWK.UI.DataGridColumnStyles, and there is a sibling namespace NORDABEX.UMS.FWK.UI.DataGrid. C# name lookup checks the members of each enclosing namespace before the file's using directives. So DataGrid binds to that namespace, not to System.Windows.Forms.DataGrid, and the override no longer matches the base signature. A file-level alias would lose for the same reason, because the enclosing namespace member wins first. Writing System.Windows.Forms.DataGrid out in full is the form that reliably works, and it matches what the text box and form code are doing. The using for NORDABEX.UMS.FWK.Common is probably unused here, but I still need to confirm that nothing in the file depends on it before dropping it.

The method body stays as it is: the editor is detached from the old grid and added to the new one. Only the parameter's spelling changes, not its type, so the override still matches the base method. Other bare DataGrid references in this file need a look as well. A test should confirm that the project builds. It should also confirm that moving the column to another grid leaves the editor hosted only by the new grid.